Every PVE response handler repeats the same code: it takes the reply from the gaming data manager, checks the result for null, and shows the gaming data. This duplication is error-prone. Each handler should instead make one shared call. That way the error-versus-show behaviour is defined in one place and stays the same across all PVE gaming responses.

Right now this `GC_PVEGamingRewardRandomRes` handler, and the move, finish, save-record, quick-finish, battle-result, add-attribute and one-key-sweep handlers too, each call `GamingDataManager.TakeReply(res.result, res.errMsg, res.gamingData)`. Each one stores the `PVE_GamingData` result and calls `ShowGamingData` only when it isn't null. The local variable is the only reason these files need `using WeldaNix.ClientClass`. I'm moving that sequence into a single `ShowReply` method on the manager, with the same three parameters. The handler then becomes a one-line call and the using directive can go.

I'm not changing what `TakeReply` returns. Other callers may still need the data object, so keeping it is probably the safer choice. The null check must behave exactly as it does now: an error reply never reaches `ShowGamingData`. A test should confirm that a failing result or a null data path shows nothing, and that a success shows the board once. The remaining PVE response handlers need the same edit.